Several local variables in the preview view carry throwaway names that hide what they hold. One is `d_pt`, the clipped millimetre grid drawing. Another is `o`, the transformed origin used to place the fit lines. It is hard to tell what `newXFitLineRect.X = o.X` means without tracing back several dozen lines. The names should say what each value is and which unit it is in, matching the `_mm`/`_pt` convention used elsewhere. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in related code.

In the grid-drawing section, `LineDrawingAtOffsets_mm` returns a drawing in points. The code then clips it to `borderGeometry`, freezes it and hands it to `drawingContext.DrawDrawing`. The variable holding it is `d_pt`, which tells only the unit. In the layout code, `xyMin` is built from `xMin`/`yMin` and passed through `imageTransform.Transform`, and the result goes into `o`. Much further down, `o.X` and `o.Y` set the position of `newXFitLineRect` and `newYFitLineRect`. The single letter makes those later lines opaque. It looks like an origin but says nothing about units or where it comes from.

I'll rename `d_pt` to `lineDrawing_pt` and `o` to `xyMin_pt`. The second name pairs visibly with `xyMin`, which it is computed from, and with `imageFrame_pt`, which is computed right beside it. It also carries the `_pt` suffix the file already uses to mark values after `imageTransform`. A name like `origin` would be less precise, because the value is the transformed minimum corner, not necessarily an origin. Repeating `imageTransform.Transform(xyMin)` inline at each use would scatter the computation instead.

This is purely a rename. Every use inside its scope has to be updated: the three following statements for the drawing, and the two fit-line assignments for `xyMin_pt`. I need to make sure no existing local named `lineDrawing_pt` or `xyMin_pt` in those scopes would collide. The compiler will catch both a collision and any use I miss. The companion renames in the animation-context helper and the head-offset calculation follow the same idea and are equally behaviour-neutral. No new test is needed. The existing preview rendering should produce identical grid and fit-line positions, and a build is the main check.